The calendar sync can't round-trip events between the phone's calendar database and standard .ics files. Exporting needs a vCalendar object that can be written out as a valid .ics file, meaning UTF-8, CRLF line endings and long lines folded. Importing needs to look up an event's properties by name, and sometimes by parameter too, no matter how the name is capitalised. Today the object can only set values by node, so there is no way to read a property back and no way to save a calendar to disk. Without that, events can't be moved in either direction.

Right now the vCalendar class holds its properties as VNode entries in alVCalendar. The only way to change one is the existing setValue overloads that take a node. Nothing looks a property up and returns its value. The importer I'm writing needs exactly that, with calls like getValue("DTSTART") and getValue("RRULE"), and it needs null when a property is absent so that DTEND can fall back to DURATION. So I'll add a private find that returns the first node whose name matches case-insensitively. When parameters is non-null, every requested parameter must also appear in the node's Parameters. Both getValue and the new parameter-aware setValue overloads go through it. The VNode-based overloads fall back to the node's own Parameters when none are passed, which mirrors the existing setValue(vnodes, nodeValue) shape.

For export I'll add Save, which writes each node as NAME, then optional ;params, then :VALUE, with a CRLF after each line. Folding is the delicate part. RFC 5545 limits lines to 75 octets, not characters, and the sample data has Chinese text. So I count UTF-8 bytes per character and break with CRLF plus a space before a character that would go past the limit. The continuation line starts its count at 1 because of the leading space. I never break before a low surrogate, so a surrogate pair can't be split across lines. I'll write the file without a BOM, since some calendar readers choke on one.

Tests should check that exported text starts with BEGIN:VCALENDAR and then VERSION:2.0, and that unfolding the output recovers escaped values intact, including commas, semicolons, newlines and backslashes. They should also check that long multibyte descriptions fold without corruption. Escaping itself probably belongs in the exporter, so that still needs a look.